When saved scores are loaded, a kanji that appears in both the main list and the S list ends up as two separate score entries. Each kanji should have a single entry that holds all of its scores, so lookups and per-kanji totals stay consistent.

Right now the loading code reads the main "PlayerKanjis" list and appends an entry for each kanji. It then reads the S list and appends again, setting only SScore. The R lists instead merge into the first entry they find, as the existing comment says. So a kanji in both the main and S lists gets two KanjiScores entries. One has Score set and the other has SScore set. Anything that uses Find on a kanji only sees half of its data.

The fix is to make the S list behave like the R lists. If an entry for tmp.Kanji already exists, I write its SScore onto that entry. Otherwise I add tmp. The main list keeps appending because it is read first. I also update the comment. The menu test should then assert Single for 日 and 月, with 月 holding Score 1 and SScore 1 on the same entry, instead of summing across duplicates.